When the credit limit is reached, the cash-payment grid's note cell should get the "Limite de crédito atingido." text only when it is empty. Today the emptiness check and the kept value both come from the term-payment grid, so a note typed on the cash side is overwritten or replaced with the wrong text. Separately, clicking "Alterar" with no item row selected can throw an exception. It should simply do nothing.

In the credit-limit branch, the term grid's note cell is handled correctly. It reads and writes dgvFormaPagtoPrazo.Rows[0].Cells[5]. The cash line is different: it writes dgvFormaPagtoVista.Rows[1].Cells[3] but tests and copies dgvFormaPagtoPrazo.Rows[1].Cells[3]. That is a copy-paste slip. The cash cell's own note is never looked at. Whatever sits in the term grid's second row leaks into it, and if that grid has only one row, indexing Rows[1] probably throws. The fix is to point both the check and the kept value at the cash cell itself, so it follows the same keep-if-present rule as the term line. The same slip appears in another form and needs the same correction.

In BotaoAlterar the guard is SelectedRows.Count <= 1. That lets a count of zero through, and then SelectedRows[0] throws. The comment even says so. I want exactly one selected row, so the condition becomes Count == 1. I considered falling back to CurrentRow, but that would silently act on a row the user did not pick. Doing nothing matches how a multi-row selection is already treated. The other form uses an early-return guard with Count > 1 and has the same problem, so its guard becomes Count != 1 to match.

Tests should cover three cases. With the limit reached, a cash note that is already filled is kept, and an empty one gets the limit text whatever the term grid holds. BotaoAlterar with rows present but none selected should return without an exception and leave indiceItem untouched.